The mine-trigger check in this custom level uses meaningless loop counters, index1 and index2, for its nested loops over moving actors and mines. This makes the collision logic hard to read and review. The loops should be given clear names, and behaviour should not change.

The code gets the spider's mines. When there is at least one, it walks this._movingActors and keeps only actors whose MoveVectors list is non-empty. For each of those it walks the mines and checks whether a mine is On and Enabled and whether game.zone.Zones.IsZonesColliding finds overlap between the mover's Zones and the mine's ZonesDetect. The outer counter is index1 and the inner one is index2, so a reader has to track which list each one indexes. With two nested loops over different collections, that is easy to get wrong.

I'll rename them moverIndex and mineIndex. This is a pure rename inside this method. The loop bounds, the conditions and the order of iteration stay exactly as they are, so nothing outside the method needs to change. The same kind of naming cleanup is being applied to neighbouring level scripts. No new test is needed beyond confirming that the code still compiles and that mine triggering behaves as before.